When a property setter calls the parameterless RaisePropertyChanged, listeners get the wrong property name, so bindings don't refresh. Raising the notification while nobody is subscribed can also throw on the background thread. Setters should report their own property name, and having no subscribers should be harmless.

The parameterless RaisePropertyChanged only forwards to the bool overload. I expect that overload works out the caller from the stack, so the extra forwarding frame probably makes it name RaisePropertyChanged instead of the setter. I'll have the parameterless method find the caller itself through GetCallingClassAndMethodName with a depth of 2. That should be the setter if depth counts from the helper. I'll strip "set_" and pass the name with true to the name-taking overload. I still need to confirm how that helper counts frames. JIT inlining in release builds could also shift the depth.

RaisePropertyChangedThread invokes PropertyChanged directly, so it throws when the event has no handlers. I'll copy the handler to a local and check it for null. The copy also closes the gap where the last subscriber leaves between the check and the call.

Tests should check that a setter raises the event with its own name and that raising with no subscribers does not throw.